Three things go wrong in our RADIUS handling. The check that refuses OTP logins from a VPN never fires on real traffic: NAS-Port-Type is an integer attribute (RFC 2865), and we compare its text against "vpn". Requests passed on to a remote RADIUS server still carry the local Message-Authenticator, which was computed with the local secret and authenticator, so the remote server discards them. And when two requests are in flight at once, a reply can carry the other request's Proxy-State. VPN requests should be recognised by the Virtual port type, forwarding should work, and every reply should echo its own Proxy-State.

Today the OTP authenticator reads NAS-Port-Type with `RadiusUtil.GetTextAttribute` and treats the request as coming from a VPN if the lower-cased text contains "vpn". RFC 2865 defines NAS-Port-Type (5.41) as a four-byte integer, and a VPN server sends Virtual, which is 5. A real packet therefore never matches, and the branch that sets the password to null is dead. The tests hid this because their helpers built the attribute from strings such as "Virtual-VPN" and "vpn". The fix is to find the attribute and compare its `IntegerValue` with 5, kept as a named constant in the authenticator.

That change means the test helpers can no longer pass a string. `Pap` and both `Request` overloads will take an `int?` port type and add the attribute with its integer value, so the packets they build look like what a VPN server sends. Every existing call that passed a port type moves to 5, and the rejection test's comment will call it the Virtual port type. A check written against the old text matching would fail against these packets, so the tests now cover the case that matters.

In forwarding, the proxy builds a new Access-Request for the remote server. It rebuilds User-Name and User-Password and copies every other attribute from the local request, and that includes Message-Authenticator. That value is an HMAC over the local packet made with the local secret, so the remote server cannot verify it and drops the request. I'll leave it out of the copied attributes, in the same filter that already skips name and password. Computing a fresh one for the remote secret would also work, but nothing requires one, and leaving it out is the smaller step. To cover this, the forwarding test adds a 16-byte Message-Authenticator to the local request and sends it through `Exchange`. The mock `RemoteServer` will answer Access-Reject whenever it sees that attribute, so an Access-Accept proves it was stripped. The test only needs the attribute to be present; whether the local server checks a zeroed value probably deserves its own look. I'll also update the mock's summary. While in that method, the `RNGCryptoServiceProvider` gets wrapped in a `using`.

Proxy-State lives in `ProxyGuardingRadiusServer` as an instance field. Packets can be processed concurrently, so a slow forwarded request can have its saved Proxy-State overwritten by a faster local one before its reply goes out. Threading the value through the authentication context would touch many signatures. Each packet is processed and answered on a single thread, so I'll make the field `[ThreadStatic]` static and fix the property comment. Thread-static state survives reuse of a thread, so I still need to confirm the value is set at the start of every packet and not just read.

The new test, `EachReplyCarriesItsOwnRequestsProxyState`, sends a raw forwarded request for "dave" with state-1 from its own `UdpClient`. The remote server is not running, so that request waits out the forwarding timeout. After a short sleep, an OTP request for alice goes through with state-2, and its reply must carry state-2. Then the first client reads its late reject, within a 3000 ms receive timeout, and that reject must carry state-1. With the shared field, the first reply would carry state-2.

Separately, the service's `OnStop` could run while the start thread was still creating the core, so that core never got stopped. Keeping the thread in a field and joining it before stopping closes that gap. It is not tested here.